Cancelling the save dialog at the end of a live recording still stops the recording and deletes the cached recording files, so the user loses what was captured. Cancelling should leave the recording and its cache untouched. Also, when several files are exported, names with extra dots in them get truncated at the first dot.

Right now the dialog result only decides whether `_recordFolderSavePath` and `LiveUsManager.ExportFilePath` get updated. After that, `StopRecord()` runs no matter what, and the comment says so outright. Control then falls through to `Directory.Delete(_recordFolderCachePath, true)`. So a cancel throws away the cached recording, and if the save path was set on an earlier confirm, the files may even get moved there. I'll add an early return in the not-confirmed branch, before `StopRecord()`. That way a cancel skips the stop, the copy and the cache deletion together. It's simpler than guarding each step one by one. I'll also update both comments so they describe confirmed saves only.

Separately, `video.Split('.')[0]` cuts the name at its first dot. I'm assuming `video` holds the chosen file name. In that case "my.clip.mp4" turns into "my_1.mp4". If it ever holds a full path, any dot in a folder name breaks it as well. `Path.GetFileNameWithoutExtension` strips the directory and only the last extension. Tests should check that a cancel leaves the cache folder in place and recording still running. They should also check that exporting multiple files from a dotted name keeps everything up to the final extension.